The connection check names its two endpoint variables backwards: "input" holds the output-side node and "output" the input-side one. It needs comments to explain itself and is easy to misread when editing. The names should match the roles, with behaviour unchanged.

Right now the method takes node1 and node2 and assigns "input" from node1.IsInput ? node2 : node1, so it actually holds the output-side node. "output" ends up holding the input-side one. The type test input.Node.Type.Matches(output.Node.Type) is really output-side against input-side. The existing-link search compares conn.InputNode with "output", which is really the input side. The code is correct, but only the comments say so. Anyone trusting the names would "fix" it the wrong way.

I want to swap only the names, not the logic. output becomes node1.IsInput ? node2 : node1 and input becomes node1.IsInput ? node1 : node2. The check becomes output.Node.Type.Matches(input.Node.Type) and the loop compares conn.InputNode == input. The argument order to Matches stays the same, so type semantics are untouched. The apology comments can go, keeping only the note that a non-null result marks a link the caller replaces. A test should confirm that a compatible pair is accepted whichever node comes first, that a mismatched pair returns false with null, and that an existing link on the input side is returned.